The practice screen misbehaves in three ways. If the question pager is switched off while a finger is still dragging it, the pages keep following the finger. When a new two-finger pinch starts on a picture, the zoom works from where the previous pinch ended. Fingers set down wider apart than before therefore zoom in as they close, when they should zoom out. And if the early native ads in the exam list have no picture, a page past the third does not fall back to the third ad's picture. Each should behave as the user expects.

In the practice tests I already walk the exam to the third question and pinch a picture, and I feed exam ads through the ADControlInterface bridge. Three things are wrong in that area. I'll pin each with a test next to the existing steps and fix the cause in the component behind it.

The pinch bug is the clearest. In TouchScale, when Input.touchCount is above one, the code only reacts to a Moved phase and compares against lastDist. Nothing resets lastDist when a new pinch begins, so it still holds the distance from wherever the last pinch stopped. A pinch that starts 600 pixels apart and closes to 560 can then look like a spread compared with that old value, and the picture grows. The fix is to take the distance between the two touches again whenever either of them is in the Began phase, before the Moved check runs. I'm not going to clear lastDist when the touches end, because the start of the next pinch is the only moment the right distance is known. In the test I set two touches down at 20 and 620, move them 20 pixels toward each other, lift them, and assert that the picture's y scale is under 2. I'm doing this right after the existing drag assertion, so it runs from the state that earlier part leaves behind.

For the pager, scrollW holds a PageView whose drag is driven by its tk2dUIItem press. It probably keeps moving content from the pointer whether or not the component is enabled. I need to check where that drag update lives and make it stop when enabled is false. The test presses at 500, steps once at 440, then disables the view. It records content.transform.localPosition.x, moves the mouse to 200, steps, and asserts x has not changed. Afterwards it releases the press and re-enables the view, so the Escape path that follows starts clean.

For the ads, NativeAdExam.getImage hands out ad blocks page by page. When the first two blocks have an empty imageUrl, asking for a page beyond the third should fall back to the third ad, the only one with a picture. It probably falls back to an empty block now, but I still need to look at how the index wraps. To build mixed lists I'm splitting the test's Ad helper into a Block builder. The test sends 甲 and 乙 with no image and 丙 with the copied file. It calls getImage three times with half a second between calls so loads can finish, then expects the fourth call to return 丙. The existing reload checks after it keep using Ad, now built on Block.

Edge cases I'll watch: a Began on only one of the two touches must still re-take the distance. Disabling the pager must not leave a press stuck once it is re-enabled. The ad fallback must still work when every ad has a picture, which the existing reload checks cover. Scene.NoErrors at the end of each test guards against anything these changes throw.